Several names in the recruiter view models do not say what they hold. The candidate-selection delegate's parameter is named CandidateEntityView even though it is an ApplicationModel. Command lambdas take a generic obj or arg. A local copy of the candidate list uses PascalCase. Rename these so readers can tell what each value is, without changing any behaviour.

Right now CandidateListViewModel declares the CandidateItemSelected delegate with a parameter called CandidateEntityView. That name looks like a type, not a variable, and it does not match its type, ApplicationModel. The GroupDownloadCommand lambda names its parameter obj, though it is a string holding the number of candidates to download. The caching loop copies Recruiter.Candidates into a local called ApplicationsCached, which is PascalCase and suggests the items are already cached when they are really the ones about to be cached. I'll rename them to application, count and applicationsToCache. In the opinion view model, UpdateOpinion's arg becomes opinion.

This is a rename only. The int.Parse((string)count) cast, the Wi-Fi/mobile-data check and the copy-before-iterate behaviour all stay as they are. So the existing comments about the string parameter and about list mutation during awaits still hold. A delegate parameter name is not part of the event's signature, so subscribers to CandidateItemSelectHandler are not affected. Still, a named-argument invocation would break, and I should search for one. The other view models that are changing probably get the same cleanup, and I'll keep the naming consistent across them. No new test is needed. The existing behaviour, parsing a numeric string command parameter and skipping already-cached applications, should keep passing as is. A build is the main check.